The phone verification code is derived from a secret written as a fixed literal inside the code calculator, so every environment shares it and changing it means a rebuild. It should instead be read from the customer portal settings, like the other token salts.

Today TextVerificationCodeCalculator hashes the phone text, the minute ticks and a constant secret declared inside the private Calculate overload. ValidateVerificationToken recomputes codes for a window of minutes with that same constant. The customer portal configuration class already reads salts such as ClientTokenSalt from the Insights:CustomerPortal section. The natural home is a matching property read from Insights:CustomerPortal:TextVerificationSecret, exposed on ICustomerPortalConfiguration with a summary like its siblings.

I'll keep the calculator static and pass the secret in as a parameter rather than having it reach for configuration itself. That means the public Calculate and ValidateVerificationToken gain a secret argument, and every caller must change: TextVerificationCommandHandler (which now needs the configuration injected), plus the account and registration command handlers that validate codes. If the key is missing, the indexer probably returns null, so that config value needs a look per environment. A test should confirm a code calculated with one secret validates with the same secret and fails with a different one.